The remote communication presentation class does not fully satisfy the ICommunicationRemote contract. Callers cannot run asynchronous reads and writes, single items, groups, optional request parameters or the complete device, through it. They also cannot abort pending async work or open and close the connection. When the remote side sends a disconnect event, the local connection is torn down, but subscribers are never told, so the GUI keeps showing a live connection. The class should forward all these operations to the underlying communication object and tell listeners about a remote disconnect, including whether the GUI should react.

Today the class handles incoming remote events in a Select Case. For "$DisconnectEvent" it calls Me.Disconnect() and does nothing else. It declares an OnDisconnect event with no parameters and a CreateEventCache event that takes a CMessageStream, both bound to ICommunicationRemote. The class also declares a set of private delegate types, such as readAsyncGroupDelegate, readWriteCompleteDeviceAsyncDelegate and writeAsyncGroupDelegate, which no member uses yet. The interface probably lists async read/write, abortAllAsync, openConnection and closeConnection, and the class does not implement them.

The disconnect gap is plain. A disconnect from the remote end cleans up locally, but nobody who listens learns of it. The interface's OnDisconnect signature probably now carries a Boolean that says whether the GUI should be notified, and CreateEventStream now takes an Integer size rather than a message stream. I need to match both signatures, because Implements requires exact agreement. I will raise OnDisconnect(True) right after Me.Disconnect() for the remote-initiated case, since that is a case the user did not start and the GUI has to reflect. I need to check other places that raise OnDisconnect, probably in other files or elsewhere in this class, and update them to pass an argument. Handlers elsewhere also need the new parameter. The same goes for whoever raises or handles CreateEventCache.

For the missing operations, the existing delegate declarations point to the intended design. Each call goes through Me.AsyncCompletedInvoke with a delegate bound to the matching m_Communication method, an argument array, and a default return value. Nothing is used for subs and False for openConnection, whose result I wrap in CBool. I could call m_Communication directly. That would skip the marshalling that AsyncCompletedInvoke probably does, tied to the "raise on that control's thread" behaviour the class documents, so I will route everything through it. I will use the declared delegates where they fit, MethodInvoker for parameterless calls, and SubStringDelegate, SubStringStringDelegate, readAsync2Delegate, readAsyncGroup2Delegate and OpenConnectionDelegate elsewhere. I should confirm those last ones exist in the project with matching signatures. The overloaded readAsync and readAsyncGroup pick the right m_Communication overload by the delegate type in AddressOf.

I want to build each delegate once instead of on every call, so I will hold it in a Static local. One edge case needs care. A Static local lives per instance in a VB instance method, and it is set up on first execution. So the delegate captures whatever m_Communication is at the first call. If m_Communication is later swapped for another stub, calls still go to the old object. I need to check whether m_Communication can be reassigned after first use. If it can, this caching is wrong and the delegates must be rebuilt. If m_Communication is Nothing on first call, creating the delegate throws, and the Static initializer then does not run again on a later call. The doc comment states that each delegate is bound on the first call, so readers see the behaviour.

Other changes follow. Event signatures in the interface must match, and any consumer of OnDisconnect must accept the Boolean. The interface must declare every method I mark with Implements, with identical parameter lists, including the ByVal array forms.

Tests should check a few things. A "$DisconnectEvent" message should produce exactly one OnDisconnect with bNotifyGUI True after disconnecting. Each forwarding method should call the stub's matching method with the same arguments, and both overloads should route correctly. openConnection should return the stub's result, and the False default when the invoke yields nothing. Repeated calls should keep reaching the stub.